The form view file carries using directives for namespaces it no longer needs, and some of those namespaces may be going away as the project is reorganized. The stale imports should be dropped so the file keeps compiling and shows only its real dependencies.

This form view file imports BelleNor.CompanyUserPc.Const, Form.DataInput, AppGlobal, PopUp, Form.Function and the ExcelUpload.CustomerPayStepSettle namespace, alongside the imports it actually relies on. The code seems to have moved to flatter namespaces such as FormPopup and FormDialog. Other files are also dropping imports like CommonLib and Common. If any of these old namespaces are removed or renamed, a leftover using directive breaks the build even though nothing in this file refers to it.

I'll delete only those six directives and keep the rest: AppMain, Controller, Object, the JSON libraries, Lanlabex.Utility and the DevExpress grid and spreadsheet namespaces. I'm not adding the new namespaces here, because this file probably doesn't use them. That still needs a check. Before removing each directive, I have to confirm that no type in the file resolves through it. An extension method or an unqualified constant could hide that dependency. The test is simply a clean build with no new unresolved-type errors.